A schema element written with separate open and close tags but no content, such as a Property written as an open tag followed directly by its close tag, gets parsed wrongly: its siblings or its own end tag are handled as if they were its children. It should parse exactly like the self-closing form, with no children.

The constructor records `isEmpty` as true whenever the element is not self-closing. It then calls `reader.Read()` and only afterwards sets `depth` from `reader.Depth`, meaning the depth of whatever node comes next. Normally that node is the first child, one level below the element. When the element has no content, though, the next node is the element's own end tag, at the element's depth. The loop guard `depth <= reader.Depth` then passes at that end tag. Probably the loop goes on to treat the end tag and the following siblings as children, and the nesting of the rest of the document is lost.

I will compute the child depth from the element itself, as `reader.Depth + 1`. This has to happen before `MoveToFirstAttribute`, because on an attribute `reader.Depth` already reads one level deeper. With that value, the end tag fails the guard straight away. The schema test should write the `Name` property with an explicit close tag. It should then check that `Name` has no children and that the entity type still has five children.